Skin textures and other images built with `new Bitmap(...)` from relative paths (such as `prefix` plus the "texture" or "rowtexture" value) are resolved inconsistently, so they can fail to load when the working directory isn't what we expect. Image loading should work reliably with relative skin paths.

Right now the skin parser builds `backgroundImage` and `rowbackgroundImage` by passing `prefix + par["texture"]` or `prefix + par["rowtexture"]` straight to the Bitmap constructor. If `prefix` is relative, how that string gets resolved depends on the loader and the current directory. That probably explains why textures sometimes fail to load. The fix is to normalise the combined path with `System.IO.Path.GetFullPath` before building the Bitmap. That keeps the existing prefix concatenation unchanged instead of reworking how `prefix` is computed. GetFullPath still resolves against the current directory, so it makes the path unambiguous but doesn't change which base is used.

The same direct Bitmap-from-path pattern shows up in the mouse-event background loader, the component sizing code, the fallback loader and the button-back code, so those should get the same treatment. The blank-bitmap Graphics should be kept in a static so its HDC isn't tied to an unreferenced object. A test should load a skin whose texture path is relative, and also cover absolute paths and a missing file, which should still throw as before.